The plugin installer and the host updater each unpack their zip packages with their own copy of the same loop, including the check that rejects entries resolving outside the target folder. I want a single shared routine for both, so the two cannot drift apart and error messages stay as they are.

Today the plugin install code opens the archive with ZipFile.OpenRead and walks arc.Entries itself. It skips directory entries, resolves each destination with Path.GetFullPath, and throws InvalidDataException when the destination does not start with the temp root plus a trailing separator. The host updater does the same thing against its staging folder, and only it carries the comments explaining why the separator and the "../" case matter. I will lift that loop into an internal static helper in HostUpdater that takes the archive, the target folder and a package label. Each caller passes its own label, "插件包" or "更新包". That way the combined message reads exactly as before in both places, and I don't need a generic wording.

The plugin caller still computes its own root before opening the archive. It probably becomes unused once the helper builds root itself, so that line needs a look. A test should pin down several things. Directory entries are skipped. An entry like "../x.dll" aborts with the labelled message. A sibling folder that shares the prefix is rejected. Nested files are extracted with overwrite, and manifest.json still turns up for the plugin path afterwards.